Every Alarm object subscribes to the object manager's ObjectModified event in its constructor and never unsubscribes. Because of this, the object manager keeps every alarm ever created reachable, and memory grows for the life of the session. Alarms should still react when their alarm class changes, but they must be collectable once nothing else references them.

In the Alarm constructor I subscribe OnObjectMgr_ObjectModified directly to APEnvironment.ObjectMgr.ObjectModified. The delegate holds a strong reference to the alarm, and the object manager lives as long as the environment, so no alarm is ever freed. Nothing in the class unsubscribes. Adding an explicit unsubscribe (Dispose or a finalizer) does not fit here. The class gives no clear point where an alarm's life ends, and a finalizer never runs while the event still roots the object. So I put a small private forwarder between the event and the alarm. It holds the alarm through a WeakReference. On each notification it resolves the target and calls OnObjectMgr_ObjectModified if the alarm is still alive. Otherwise it removes its own handler from the event.

Some edge cases remain. The forwarder objects stay subscribed until the next ObjectModified fires after their alarm is collected, so a small leftover stays around until then. That is fine because the forwarder is tiny. Unsubscribing inside the handler during event dispatch is fine for standard .NET delegate invocation. The forwarder is nested, so it can still reach the private handler. A test should create an alarm, drop all references, force a GC, and confirm a WeakReference to it is dead. It should also raise ObjectModified and check that a live alarm still gets the callback.